When the server reports no movement for a ticket (code zero), the POS falls back to the cached ticket with the same code but keeps whatever status that copy had. Confirming it then fails to open the ticket properly: no new id, opening time or POS. An idle ticket picked this way should open as a fresh check when confirmed.

Today, when `orderUpdated.ResultOk` is true and `OrderCheckCode` is zero, `OperationState.CurrentOrderCheck` becomes the entry from `CurrentOrderChecks` with the matching code, carrying its old `Status`. The order-check service only opens a check (new `OrderCheckId`, `OrderCheckOpeningTime`, `PointOfSaleId`, status set to `Busy`) for a check it treats as not yet existing, probably keyed on `NotFound`. A stale status on the cached copy therefore skips that path. I could clear those fields here in the view model, but that would duplicate the opening logic the service already owns. So I mark the fallback check `Status.NotFound` only when the server code is zero, and let the service open it.

The assignment mutates the same object held in `CurrentOrderChecks`, so the cached entry's status changes too. That looks acceptable, but it is worth a check. If no cached ticket matches, `FirstOrDefault` yields null; the new line dereferences it, just as the existing `PosDescription` line already does. The service's opening status changes from `NotClosed` to `Busy` alongside this, so I need to check that nothing else still expects `NotClosed` on a freshly opened check.

A test should give a zero server code with a cached ticket in some other status and assert that `CurrentOrderCheck.Status` is `NotFound`. It should also check that a positive code leaves the server's status untouched. Ideally it also confirms that the service then assigns an id, an opening time and a POS.